Scheduling breaks depending on the Windows regional settings. Under some locales, picking a day and time in the planner fails with an error or silently lands on a different date, with day and month swapped. Existing schedule rows can be marked as past or future wrongly, or skipped in the overlap check. The planning calendar's earliest selectable day can also fail to set. Dates should come out the same on every locale. Separately, deleting a row with its grid button should remove it cleanly without raising an error during the click.

Right now OnStartClick and the countdown code both build a date by joining the calendar's three date parts and the hour and minute combo values into a string, with separators from StringResolver, and then call CDate on it. CDate parses with the current culture, and the existing comment even says the separators and part order have to match it. Judging from the part order, this string is month, day, year, then hour and minute. On a locale that expects day first, that string either fails to parse or parses with day and month swapped, which is worse because it gives no error.

The schedule rows share the same weakness. The overlap check in OnStartClick, the edit button's call to SetSelectedDate, and UpdatePendingRows all read colScheduleHour and convert it with CDate, and the overlap check and UpdatePendingRows test it with IsDate first. That cell is display text, so whether it reads back the same way depends on the culture in effect when it is parsed. A row that fails IsDate is skipped without a word: no overlap check and no past state.

For the calendar and combo values I plan to stop going through text. I will pass the parts straight to New Date: year from DatePartReader, month from SingletonHolder401, day from SingletonHolder219, the combo selections converted with CInt, and seconds at zero. I could keep the string and hand CDate a fixed culture or an exact format, but that keeps a formatting and parsing round trip whose only job is to rebuild values I already hold as numbers. For the rows, a row's start can be read back from its numeric id instead of the hour text, through InstanceHolder0912.Convert and then InstanceHolder3552.ToDate. The id is the value the row's storage is keyed on, so it is the reliable source. The gate changes from IsDate to IsNumeric, and rows with no numeric id are still left out of the overlap check and still get the normal state in UpdatePendingRows. The calendar MinDate setup elsewhere in frmMain has the same string problem and becomes New Date(Now.Year, Now.Month, 1).

While I am in the grid click handler: removing gridLine from monScheduleGrid.Rows while the grid is still handling the click can throw from inside the grid. I will queue the removal with BeginInvoke so it runs after the handler returns. The row is still removed even when the id is not numeric or the file delete fails. Code that runs right after this in the same click will still see the row, though, so any count or refresh that expects it gone needs a look.

Edge cases to keep in mind. CInt throws if a combo has no selection or holds non-numeric text, and that lands in the existing Catch, where a bad parse used to land as well. New Date rejects impossible dates, but the parts come from a real calendar date, so that should not happen. CDec and IsNumeric still depend on the culture for decimal separators. That is harmless for plain integer ids, but I should confirm the ids really are plain digits. I also need to confirm that the id encodes the same start the hour column showed, or existing rows will move.

Tests should run the start and countdown paths under at least a month-first and a day-first culture and check that both give an identical Date. They should check that a row's start recovered from its id matches the start it was saved with, including in the overlap and past-state checks. They should check that MinDate is the first of the current month. Finally, clicking a row's delete button should remove the row with no exception.